When the app restarts, it reopens the saved position: John 3 appears in the main tab, and the searches and layout come back too. The startup test does not check that the book tree on the left follows that position. I want the test to require that the tree's selected node is the saved chapter, so that a tree left out of sync at startup gets caught.

The test StartShowsTheSavedStateAndCloseKeepsIt runs two starts. On the second start it collects the form's bounds, its title, the thMain HTML and the thSearch page count and plain text. It then asserts that the main tab shows Chapter(0, 42, 2) and that the search text contains "John 3:1". Nothing in it checks tvNavigate, so a regression where the tree stays on a default or stale node would still pass. The saved position probably drives both the HTML tab and the tree, but only the HTML side is pinned down.

I'll add one entry to the list collected on the second start: the FullPath of the SelectedNode of the BibleTree field tvNavigate. The test will assert that it equals "John\Chapter 3", which matches the chapter already checked in thMain. Using FullPath tests the book and the chapter node together, and it is more robust than comparing node indexes. If nothing is selected, SelectedNode is null and the test fails with an exception, which is also a useful failure. I'll also update the doc comment to say that the position is selected in the book tree.